When a dialog has no stored path, the code that prepares its default folder passes an empty path on to directory creation and throws. Asking for such a folder should quietly give back an empty string. Separately, creating a new configuration file can leave its writer open. That should be fixed as well.

Here, after picking up the dialog's history path (falling back to ReadHistoryPath with "DefaultPath"), the method calls System.IO.Directory.CreateDirectory whenever Directory.Exists returns false. That covers a null or empty string too, so CreateDirectory throws instead of the caller just getting "". I'll guard the creation with String.IsNullOrEmpty and leave the rest of the flow alone. The same pattern sits in the FilesRepository getters for the output, sample, calibration and central QC folders, so they need the identical guard. A test should set an empty parameter config and assert that GetCalibrationOutputFileFolder returns "" without throwing.

In CreateNewCfgFile the XmlTextWriter is not closed on the exception path shown, so I'll initialise it to null and close it in a finally block when it was created. That keeps the existing catch-and-log behaviour and still returns false at the end.